The ticket search by VIN returns blank vehicle make and model for each ticket, even when the VIN record points to a valid make such as Ford. Those columns should show the real make and model names, so back-office users can tell the vehicles apart.

In the VIN search loop, every vehicle attribute goes through TicketValueCode(context, id). That fits ColorId and BodyStyleId, but VehicleMakeId and VehicleModelId are keys into VehicleMakes and VehicleModels, not list values. So that lookup probably finds nothing, and make and model come back empty. I plan to resolve both straight from their own tables, projecting Make and Model. I'll copy the ids into locals first so the query lambdas don't capture the row object, and I'll fall back to string.Empty when no row exists, so a missing or unset model still gives an empty string. Color and body stay as they are.

The filter right below still calls TicketMatchesValue with request.VehicleMake against VehicleMakeId. The existing test seems to expect matching by make id, but that helper still needs a look. The test should save a VIN with a Ford make id, run the VIN search, and check that the ticket's VehicleMake reads "Ford".